When the heal station a CTF AI agent has chosen to walk to stops existing, the agent never picks a new destination. It stays locked onto a target that is gone. The agent should drop that target and be able to re-target a current heal station.

In the navigation logic, a destination is set only when `lastStaionID` is -1, so the agent doesn't re-target every frame. The condition also requires `currentStaionID` to be set and present in `healStaionDic`. The trouble is that once `lastStaionID` holds a station ID, nothing here clears it if that station leaves `healStaionDic`. The comment says Update clears both IDs while the path is unfinished, and that probably covers other cases. But a vanished station leaves `lastStaionID` pointing at nothing, and the guard blocks every later retarget.

The narrowest fix is to check, just before that guard, whether `lastStaionID` is not -1 and is no longer a key in `healStaionDic`, and if so reset it to -1. The existing selection logic then runs unchanged, and I only need to update the comment to mention the new reset case. If `currentStaionID` is also missing from the dictionary, the containment check still skips setting a destination, which is fine. A test should remove the chosen station from `healStaionDic` and assert that the agent picks a valid destination on the next pass.